When Charlie has a thought (a dialog line in brackets), his idle animation still switches to Talk and the mouth moves as if he were speaking aloud. A thought should leave him on his Stay pose. Other code also expects the component to be called PlayerControl, and it needs a way to know when an inventory item is being dragged so the camera does not zoom during the drag.

Right now the idle branch picks the animation from isTalking alone. When isTalking is set and the current clip is not "Talk_" plus currentAnimationSuffix, it plays Talk. When isTalking is false, it falls through to the Stay logic. Nothing separates a spoken line from a bracketed thought, so a thought moves the mouth. I'm adding a public, inspector-hidden isThinking flag next to isTalking. The Talk branch will require isTalking && !isThinking, and the Stay branch will run when !isTalking || isThinking. A thought then behaves exactly like silence, and the existing clip-name check still keeps the loop from restarting every frame. I'm keeping isTalking set for thoughts rather than clearing it, because other code probably reads isTalking to mean "a line is on screen."

The dialog code still needs a look: it has to set isThinking when a line is bracketed and clear it afterwards. If it stays true, Charlie never talks again. I'm also renaming the class from PlayerControlMod to PlayerControl, which every reference to the type, and probably scene components, must follow. I'm adding a draggingItem flag for the inventory and camera code. A test should pin that a thought line keeps the Stay clip, while a normal line still switches to Talk.